Exporting parameter information from an LS1 results file can crash with a null reference when the underlying parameter list comes back null rather than empty. The method should treat that case like an empty list and return null, so callers never see an exception.

The method calls GetListOfParametersWithId and then reads result.Count twice. The first read decides whether to do the ForReports rewrite, where the first entry is tagged as the file-parameters heading. The second read decides whether to return null instead of an empty list. If GetListOfParametersWithId returns null, probably when a document has no parameters or the excluded sections filter out everything, the first read dereferences null and throws before the second is reached. The surrounding comments already say that an empty result skips the rewrite and yields null, so null should behave the same way.

I want the smallest guard at the two places that touch Count. The report condition becomes a null-conditional comparison, and a null Count compares false against 0, so the block is skipped. The return treats null like an empty list. I could instead make GetListOfParametersWithId never return null, but it may have other callers, so that is worth checking later. A test should cover a null list with ForReports both set and unset and expect null back, and a non-empty list should still get its first entry rewritten for reports.